Two cashier screens show stale data. Articles that reach the till from the central sync, and articles created in the settings, do not appear in the sale view's article list until the program restarts. The cashier cannot find or ring up new stock even though it is already stored. Likewise, the close-day screen keeps showing the receipts it listed on the first visit. Receipts completed afterwards are missing, so the cashier cannot print a copy of them. Both screens should show current data each time the cashier looks at them. A filter the cashier has typed into the article list should be left alone.

Right now CashUI builds the sale view once and, on later visits to ShowSalesView, only reloads the quick-button matrix. The article list inside ISUSalesViewControl is never told to read the articles again. Articles stored meanwhile, by the settings view or by the central sync, stay invisible. ShowCloseDayView creates ISUCloseDayControl only when the field is null, so it reuses the first instance. That control probably reads the day's receipts when it is constructed, so later receipts never appear.

For the article list I'll add a small private ReloadArticleList that calls isuArticleList1.ReloadArticleList, but only when the sale view exists and the list's FilterActive is false. Wiping a cashier's search mid-task would be worse than a slightly stale list. I'll call it on every return to the sale view, next to the quick-button reload. For the sync case I'll subscribe to Cashier.ArticleListUpdated in the constructor. That event fires on the sync's own thread, so the handler marshals with BeginInvoke, and only once IsHandleCreated, since calling BeginInvoke before the handle exists throws. The event is static-like on Cashier, so I'll unsubscribe in Disposed to avoid keeping a disposed form alive and invoking on it.

For close day, I could add a refresh method to the control. But rebuilding it on each visit with DropView and re-wiring CloseButtonClicked is simpler, and it resets any leftover selection state. The test should complete another receipt after a return and reopen close day. The grid should then list receipts 1, 2 and 3. Printing a copy of the newest should produce a PDF that carries the company name and the copy mark. After reopening again, the copy button should be disabled for that receipt. The quick-button test probably needs QuickButtonManager.Init first, as StartUI does.